The FTP print server mishandles malformed or hostile commands. A bare TYPE or PORT, a PORT with non-numeric or out-of-range port bytes, or one pointing at a foreign host either throws or is accepted. A STOR with no data connection leaves a stray partial file and never replies. An oversized upload is dropped without a proper reply. Each case needs a clear FTP error code and no leftover files.

Today TYPE calls Trim on command_arg, and PORT calls Split on it, so a bare command with a null argument probably throws. PORT turns its port fields into numbers with Convert.ToInt32. A non-numeric value throws there, and a value like 256 is not rejected. DNS lookup failures also throw, and nothing checks that the target host is the client's own address. In STOR, when GetDataSocket returns null the method returns with the stream still open and the file on disk, and no reply is sent. The size-limit path deletes the file but sends no reply either. I will parse the port fields with byte.TryParse, which rejects both bad text and anything over 255 in one step. I will also compare the target address with the control socket's remote address, and reply 550 in each failing case.

On a missing data socket, STOR will close the stream, delete the file and reply 425. When the upload is too big it will reply 552. Disconnect should close sockets even when they are not connected. The test should check each of these reply codes. It should also check that nothing is printed and that no stray jpg is left next to the home directory.